The fast installed-app lookup in Market only remembers packages whose names begin with the exact, case-sensitive prefix "com.evrerel". Because of this, known apps such as StarWalk2 are never reported as installed by IsAppInstalledByIDFast. The lookup should recognise every known app that is installed, so the fast check agrees with reality.

When PrepareInstalledItems walks the package list, it keeps a packageName only if it passes a case-sensitive StartsWith("com.evrerel") check, run on the raw name before lowercasing. Known apps are listed in Evrerel.AppIds, and any of them published under a different id never enters installedItems. For those apps IsAppInstalledByIDFast then answers false even when they are installed. I will keep the prefix idea out of the filter and instead keep a package only when Evrerel.AppIds.AppIdByBundleId returns a non-null value for it. That ties the filter to the list of apps we actually know, rather than to a naming convention that does not always hold. The check still runs on the name before lowercasing and the stored entry is still lowercased, and whether AppIdByBundleId compares case-insensitively probably needs a look.

The test should pin down the new behaviour. I will add the StarWalk2 id from AppIdByName to STUB_INSTALLED_PACKAGES in TheMarketOpensStorePagesAndFindsInstalledApps, call PrepareInstalledItems, and assert that IsAppInstalledByIDFast returns true for that id.